Two formula-editor tests in the curve test suite each set up the IEC standard inverse curve from scratch. Each one types the same formula "TMS*K/(Q^ALPHA-1)" with TMS 1, K 0.14 and ALPHA 0.02, selects the operate characteristic, and picks template "1.0". Keeping these identical setups in step by hand is error-prone, and a change to the curve in one test could silently drift from the other. I want that common setup defined in one place and shared by both tests, with no change to what either test checks.

Two tests open the editor through Editor("menuItem_View_ShowFormulaEditor", ...) and begin with the same three steps. The first calls Fill with the standard inverse formula and its three parameters. The second sets mCharacteristicComboBox.SelectedIndex to eCurveCharacteristicType.eOperate. The third sets mTemplateComboBox.SelectedItem to TemplateById("1.0"). After that the tests go different ways. One names the curve "IEC SI" and presses mGenerateButton. The other turns on mDMTCheckBox, sets mDMTxUpDown to 10 and mDMTyUpDown to 0.5, and continues from there.

I plan to move only the three shared steps into a private static helper that takes the CurveFormulaForm. I'll give it a short summary saying it fills in the IEC standard inverse formula on the operate template. I'm leaving the curve name, the DMT settings and the button press inside each test. Those are what make each scenario its own, and putting them in the helper would mean adding flags, which hides the intent.

I'm not making the helper a general one that takes the formula and parameters as arguments. Fill already covers that. What the tests share is this particular curve, so a helper named after it reads better at the call site.

The order of the steps stays the same: the formula fields first, then the characteristic, then the template. If the form reacts to those changes in order, keeping the sequence keeps the behaviour the same. I'll put the helper next to the other helpers above the first test, so it can use Fill, Field and TemplateById. No new test is needed. Both existing tests should pass unchanged, and that shows the refactor kept their behaviour.